The association state enum carries an extra "unconfirmed" INIT value beside WORN and SUCCESS. The pane treats a freshly chosen association as INIT, so two states mean nearly the same thing. The state set should be simplified, and selecting an association should still reset the image indicator.

Right now `setImageState` returns early unless it gets `AssociateState.INIT`. The two places that apply a chosen `choiceAssociationInfoEntity` both call it with INIT. Each of them sets the name text, assigns `AssociationInfoEntity`, calls `setImageState`, and then clears files with `delFileInfoAll`. One of them goes on to call `ReadControl.DoAdd` and select CLIP. The other fills `tbxSource` and selects NONE. INIT exists only to mark this "just chosen, not yet confirmed" condition. I am dropping it from the enum and folding that condition into WORN, which leaves SUCCESS as the only other state.

Once INIT is gone, this file will not compile until every reference moves over. So the guard in `setImageState` and both call sites switch to WORN, and the early-return logic stays as it is. Any other use of `AssociateState.INIT` in the project still needs a check, including persisted or compared values, because WORN now covers both meanings. A test should confirm that choosing an association, on either path, still drives the image into its reset appearance, and that SUCCESS still leaves it untouched.